The domain enum that tells land, air and naval leaders and units apart has names (Auto, AutoAlt, Manual) that say nothing about what they mean. Anyone reading the parsing, the path filter, the markers or the leader-list tests has to remember which one is air. The domains should be named after land, air and naval, with no change in behaviour.

Right now leader parsing maps type "land" to RecruitMode.Auto, "air" to AutoAlt and anything else to Manual. Unit stats do the same, except that they throw on an unknown subtitle. Comments keep translating the names back: "Any type other than land or air becomes Manual", the marker layout note, and the path filter's note that AutoAlt admits every neighbour. In the leader-list theory, the air leader Vera Stahl is requested with AutoAlt and the land leaders with Auto, which reads like a recruitment setting rather than a domain. Comments cannot fix that; only the names can. A separate domain enum would also work, but it means reworking every signature, and renaming the three members gives the same clarity.

The rename has to reach every use: the HQ element count, deploy target checks, the leader rank checks, the marker set and its comment, and the search filter. Anything that relies on the members' numeric values or their order, such as the marker indices, still needs a look so it stays as it is. In this test only the enum names in the InlineData change. The expected rows stay the same, which pins down that each domain and filter button still yields the same leaders.